Several web pages mishandle edge cases, and the tests do not cover them. A tag containing characters such as parentheses should be refused with a clear "Illegal characters detected" message. The public page of a shared file should show the product's name when the owner has no branding. Restoring a version that does not exist should fail with the reason and must not add a version to the file. Tag-search hits should show the file's size and date. Deleting a file-request entry on the share report should remove that request.

The tag search currently builds each tag hit from the tag setting's name alone. It adds a `FileNode` with only `Key` set, so the result list has nothing to show for size or date. The fix in the search service looks up the file's basic info and fills `Size` and `LastModified` when that lookup succeeds. My test of that path needs a real file behind the tag. Until now, "Documents/other.txt" was only a tag record with no file. I upload seven bytes there through `FormUpload` and assert the upload answers `Found`. Then I take the first `SResult` div of the "budget" search and check it holds "7 Bytes" and the current year. Only other.txt matches "budget", so the first div is the hit. The year check uses local time, which could drift right at New Year, but I accept that.

For tags, the file page's `SaveEdit` already stores and clears tags. A tag like "(a)" should come back with "Illegal characters detected" rather than be stored or dropped silently. I add one click with that value after the existing clear-all step. I only assert the message. I leave out the stored state because the list is empty at that point anyway.

The shared-file page shows the plan name and the sharer's email. With no branding on the owner, the product label should fall back to "Tallanor Cloud Enterprise". I check for that exact span text next to the existing assertions. How branding is resolved still needs a look in the page code. For the test, an unbranded owner is enough.

Restoring a version goes through `RestoreVer` with a `VersionUrl`. The risk is that a bad version key still triggers the "keep the current file as a version" step before the restore fails, which leaves an extra version behind. I give a made-up key: the c.txt name with a fresh Guid after the `^`. I expect "Failed to restore: FILE_NOT_EXIST". The version count must stay at 3, the same as after the good restore just before it. That pins both the message and the lack of side effects.

The share report's bulk delete already removes ACL entries and the public link. A file request is stored in two places. One is a `reqfile_ticket` setting under the request name, holding owner, domain, folder and name. The other is a user setting on the owner, keyed by "reqfile_" plus the folder path's hash, holding the invitee's email, the folder, a count and an expiry. I seed both, with the expiry two days ahead so the entry is live and listed. I select the invitee's row by the same `su_...;email;...` checkbox pattern used for the other rows. After `DelSelected`, both settings must be gone. The kept friend's ACL entry must still be there, which the existing assertion already checks. If the report lists requests differently, the selector regex is where the test breaks. I would rather it fail loudly there than pass without the row.

Other files change alongside: the upload path refuses uploads without write permission, and the user cache reloads after configuration changes. These are covered in their own test file. This file only needs the extra assertions above plus the upload before tagging. No helper signatures here need to change.